When a window vibration measurement has a radius of 0, the displayed radius falls back to the UseRadiusVIBE setting value. That value appears exactly as stored, without conversion to the user's chosen length unit. It should be converted like the measured radius, so the display is consistent whatever unit is selected.

Right now the getter reads LengthUnit and its CurrentPreferredDecimalPlaces. When WindowVibrationMeasurement.WindowRadius is 0, it unboxes the "WindowRadiusValue" entry of the UseRadiusVIBE setting as a float and turns it into a decimal directly. The comment even says the value is shown as stored, with no unit conversion. If the user has picked inches, or any unit other than millimetres, the fallback value is therefore wrong by the conversion factor. The setting is stored in millimetres, the same as the measured radius, so it should go through the same conversion.

The fix is to pass the decimal through LengthUnit.ConvertToUnit from LengthUnitsOfMeasurement.MilliMeter to LengthUnit.CurrentUnit. I also update the comment. The boxed-float requirement stays, because the unboxing cast is unchanged. I should check that the else branch converts from millimetres the same way, so both paths agree. A test should set a non-millimetre unit with WindowRadius at 0 and assert the converted value. It should also confirm the value is unchanged when millimetres are selected.